The calculation code in this uncertainty module is hard to read. Nearly every step that copies a value between blocks, and each of the three differential pressure blocks' setup calls, casts explicitly to Parameter<double, Input>, Parameter<double, Output> or IActivate. Those casts probably add nothing today. They hide the actual data flow, and a wrong type would only fail at runtime instead of at compile time. Please clean this up so the value hand-offs read plainly. Every calculated result, unit hand-off and transmitter-band selection must stay exactly as it is now.

Right now CalculateModule passes values between the blocks b001, b002Lo/Mid/Hi, b003, b005, b006, b008 and bl302 in a fixed order. Most hand-offs read the source's Value through a hard cast, either ((Parameter<double, Input>)kfactor).Value or ((Parameter<double, Output>)b005.GetOutput("LineDensity")).Value, and many also copy the source's Units with no cast at all. In the setup section, each differential pressure block excludes its "Pressure" input from activation through a cast to IActivate. One effect of the casts is noise. If a parameter were ever a different type, a direct cast would throw at runtime. Without the cast the compiler would reject the mismatch.

My plan is to drop the casts and read Value directly from kfactor, diffPressureInput, temperatureInput and the GetOutput/GetInput results. ExcludeActivation would get the GetInput result as is. The Units lines already work without casts, so the returned types probably expose the members needed. Before removing anything I still have to confirm that the declared return types of GetInput and GetOutput, and the declared types of fields like kfactor, expose a Value of type double. I also need to confirm that ExcludeActivation accepts that type, or has an overload that does.

The real risk is member binding, not compilation. If Parameter<double, Input> hides a base-class Value with `new`, for example an object-typed or untyped Value on a base interface, then dropping the cast changes which property gets read or written. The code would still compile but behave differently. The same applies to ExcludeActivation: if it has overloads, removing the IActivate cast could pick a different one. I'll check the hierarchy for hiding members and for ExcludeActivation overloads. If any exist, I keep the cast at that site or make the declared type precise instead.

I considered a small helper that copies both Value and Units in one call, since almost every hand-off is a Units/Value pair. That would change the structure of a long method and make the review harder. It would also blur the per-block comments explaining why units travel with values. A cast-only cleanup keeps every line's intent the same and stays easy to verify. The band-selection branches for two or three transmitters compare diffPressureInput.InputUnit against Span times DP_Threshold. Those comparisons remain as they are, so which transmitter's ExpAbsUnc reaches bl302 doesn't change. The CalVal option copying and the component-array section also stay as they are.

Apart from this module, nothing else should need to change if the types already line up. If the compiler complains at any site, that is a sign the declared type is broader than I assumed. The right response there is to look at the declaration, not to restore the cast blindly.

A test should run CalculateModule on a fixed set of inputs and compare every bl302 input value and unit against the current results. It needs to cover the one-transmitter path, the two-transmitter path on both sides of the threshold, and the three-transmitter low, mid and high bands, including a differential pressure exactly at Lo span times the threshold and exactly at Mid span times the threshold. It should also check that the "Pressure" inputs of the three b002 blocks stay excluded from activation after setup, so the pressure is still supplied from the shared value on every calculation.